The magic-card ten-draw on the store's continue-buy screen goes wrong when not every draw succeeds. If the server accepts only some of the ten (for example, only as many as the player's magic cards cover), the loading screen never closes. Only the last draw's chip is kept, and coins are charged for all ten. The coin check before starting compares against a single draw's cost, so players who cannot afford ten are let through. When chips come back, they are shown in the wrong slots. The screen should require coins for ten, charge only for draws that went through, and list every card and chip received.

Today `BuyTenCard` only does anything when `ret.Success` is true. It decrements `m_n32CoinsCardCount` there and appends the card ID with a trailing "_" unless the counter has just reached zero. It sets `m_strFragIDs` to null on every successful answer before adding that answer's chips. When the counter hits zero it shows the cards and subtracts `m_n32CutCoins*10` from the coins. So a single refused draw leaves the counter above zero forever, and the loading started in `OnGUIContinueBuy` is never finished. Even when all ten succeed, only the chips from the final answer survive. The trailing-underscore trick also only works when the last answer to arrive is a success.

My plan is to count every answer, whether it succeeds or fails, by moving the decrement ahead of the success check. Card IDs are then joined with a leading "_" only when something is already collected, and chips are accumulated the same way instead of being reset. I also move the coin charge into the success branch, one `m_n32CutCoins` per accepted draw, so a partial ten-draw costs what was actually delivered. The finishing block then runs once all ten answers are in. If nothing at all was collected, there are no cards to show, so I return through `OnGUIRetrun()` rather than handing an empty string to `UpdateCardList` or `TiptopCardDetails.CreateBaseCards`. Otherwise it behaves as before: skip or animate, refresh `m_labelCoins`, call `m_UIStore.NetSGetGoods()`, and reset the counter to 10. Because chips now accumulate, `m_strFragIDs` has to be cleared together with `m_strCardIDs` just before the ten `BuyTenCards()` calls. Otherwise leftovers from a previous ten-draw would leak in.

The affordability check in the 50-card branch compares `Coins < m_n32CutCoins`, which is the price of one draw. A ten-draw needs `m_n32CutCoins * 10`, so I change the comparison to use that and keep the existing message box. This matches the total the old code subtracted at the end. I could have left the charge as a lump sum at the end, but then a half-refused draw would still bill for ten. The server-side refusal is the case I am trying to handle, so that is not an option.

The result grid has its own bug. The first loop always makes ten card slots, and the chip pass indexes `pstrFrags[n32Index]` whenever `n32Index < n32CardCount`. That lines chips up with card positions instead of putting them after the cards. With fragments present, the card slots should stop at `n32CardCount`, and the remaining slots belong to chips, indexed from zero as `n32Index - n32CardCount` and bounded by `n32Length`. When `strFrags` is empty, the first loop keeps its full ten iterations, so the plain card-only layout stays unchanged. I still want to check how the second loop's start and end line up with this, so that no slot is created twice or skipped.

The edge cases are: all ten succeed, which should behave like before apart from chips now all being kept; some succeed; none succeed, which should return cleanly and charge nothing; and answers arriving in any order. Order no longer affects the separators, since they depend only on whether the string is empty.

A test should use a player who owns enough magic cards for five draws. First it should confirm that a per-draw price of 3000 against 25000 coins produces "Not enough coins." With a zero price and skip on, ten draws that each return a card and a chip, of which the server accepts five, should close the loading. The grid should show ten rows, the first five without the chip marker and the last five with it.